This popup for creating a new wall design no longer builds against the updated shared libraries. The logger namespace was renamed. The `DesignMode` and `StringFormat` members it uses have also been renamed or replaced. The popup still refers to the old names, along with two `SelraVio.JsonObjects` version namespaces it does not need. It has to compile again and behave as before: it must pick single-view or multi-view mode from the radio button, read the physical wall size in multi-view mode, and validate pasted numbers.

Right now the popup imports `RENLATIALogger`, the two versioned JsonObjects namespaces `V2` and `V2017_10_2`, and the old `DesignMode.Single`/`DesignMode.Multiple` values. The number-box paste handler passes `StringFormat.PositiveOrZero`. The logger is now `QH2GOLogger`. The design modes are `SingleView` and `MultiViews`, and the paste formats are length-limited names such as `NineCharsPositiveFloatString`. The view models and the other popups are being moved to the same names, so this file has to match or the build fails. The radio button maps straight across. A checked `ModeSingleViewRadioButton` gives `SingleView`, and otherwise it is `MultiViews`. The wall width and height are still parsed only in `MultiViews`.

For pasting I am choosing `NineCharsPositiveFloatString`. The physical dimensions are doubles parsed with `NumberStyles.Number`, and the other popups use the same format for their size fields. The old name said "positive or zero", so it still needs a check whether the new format accepts 0 or rejects it. A nine-character cap also means very long pastes are now refused. As for the JsonObjects namespaces, I expect nothing here still uses them, and the compiler will confirm that. A test should check that the single-view button produces `SingleView` with the wall size left unset. It should also check that multi-view parses both dimensions, and cover pasting a valid value, a negative one and an over-long one.